The search palette's hit model cannot carry what object hits need. Owners only accept integer ids, icons and object paths must be plain strings, and a hit has no place to record which module its object comes from or what kind of module that is (the workspace's own, a package…). Object and member hits should be able to show their origin module and source, keep richer icon and path values, and identify owners by id text.

Today SearchPaletteOwner takes an FSharpOption<int> id and formats it with the invariant culture into the string Id property. SearchPaletteHit types Icon and ObjectPath as string and has no Location or ModuleSource properties. The callers that build hits already want to set Location and ModuleSource. The object hit passes node.ObjectType as the icon, and the member hit passes memberIcon(item.Kind). So the model is behind the producers.

I am loosening the owner constructor to take the id as a string. The owner then stores whatever id text the caller has, and ids that are not integers are no longer rejected. The trade-off is that formatting moves to the callers. They must keep using invariant formatting so ids look the same as before, and a null id still has to mean "no id". I am widening Icon to object so it can hold either a name or an object type. ObjectPath becomes object for the same reason: a prism path or its text. Converting these to strings early would lose information that bindings or converters can use. Location is a string that is empty when unknown, and ModuleSource is an object that is null when unknown. Both get doc comments that say so, so the UI can tell "unknown" apart from a real value.

Anything that binds to Icon or ObjectPath as a string, converters and templates in particular, needs a look. Those probably now need to handle both forms. Any code that calls the owner constructor with an option must be changed. Tests should check that an owner keeps the id text exactly as given, including null. They should also check that object hits carry their object type as the icon, and that Location and ModuleSource are empty or null when the module is unknown.